BlankaMenta sets its facing direction in several places: in its startup code when picking left or right, after each turn finishes, and every frame during the rotation coroutine. Each of these uses a clumsy four-line pattern built around a throwaway variable (tempY) and an unclear copy named _temp. This makes simple rotation assignments hard to read. Rewrite these spots as clear, consistent code. The yaw values must stay exactly what they are today: 0 or 180 at startup, 360 or 180 after a turn, and the interpolated angle during rotation. Nothing the enemy does should change.

Today every place that sets the yaw of thisTransform follows the same steps. It stores the target in a local var tempY, which is an int literal such as 0, 180 or 360, or the float result of Mathf.LerpAngle. It then copies thisTransform.eulerAngles into a Vector3 called _temp, writes tempY into _temp.y, and assigns _temp back. The copy and write-back are needed because eulerAngles is a struct property, so you can't assign .y directly. The extra tempY variable adds nothing, though. It also hides the real value behind an implicitly typed int in most places. The name _temp says nothing about what it holds.

I'll keep the copy, modify and assign steps, since they are the correct way to change one component of eulerAngles. What I drop is the intermediate variable. I'll write the target straight into the y component of a Vector3 named angles. The constant cases become three lines, and in Rotate the LerpAngle result is assigned directly to angles.y. I could pull this into a small helper that sets the yaw, and it is repeated often enough to tempt me. But the goal is local readability, so I'll keep each block inline and avoid adding anything new to the class. Every branch is a separate scope, so reusing the name angles is fine, including the two turn branches in the same coroutine.

The values must not drift: 0 and 180 in the faceLeft branches of startup, 360 after the right turn, 180 after the left turn, and LerpAngle(curAngle, endAngle, i) inside the `if (!stopRotation)` guard. The int-to-float conversion that happened through tempY now happens directly on assignment, with the same result. A test only needs to confirm that the final yaw after startup and after each turn matches the old behaviour, and that the rotation still moves smoothly during Rotate.